The Heatmap tab of the heatmap analysis property dialog does not read like the rest of the product. Its display settings (clip mode, updating the classification after zooming, edge handling) probably appear under a generic "Misc" group with raw property names rather than proper German labels. Also, before a column is chosen, the Spalte row offers a counting column whose caption is a long error sentence instead of a short, plain name. The settings should appear under "Darstellung" with German names in a sensible order, nothing should land in "Misc", and the counting column should be named plainly.

HeatmapanalyseImplementation exposes ClipMode, UpdateKlassifizierungAfterZoom and RandMode as plain public properties with no category or display attributes. The settings grid on the Heatmap page probably falls back to the default type descriptor, which is why the rows come out under "Misc" with their code names. The counting column's caption probably comes from the HeatmapSpalteNichtDatenabhaengig resource. That resource currently holds the full sentence "Die Datenspalte '{0}' ist nicht datenabhängig, sodass die Erstellung einer Heatmap für diese Daten nicht möglich ist.", so it reads as an error rather than a column name.

Other components in the project already use the pattern of marking properties with CategoryRes and LTPropertyRes and registering the type with LtPropertySpecTypeDescriptionProvider, so I'll follow it rather than use plain DisplayName/Category attributes or a custom converter. I'll register in a static constructor so it happens once, before any instance reaches the grid. The three properties get category "Darstellung" and LTPropertyRes keys with Order 1, 2 and 3 to fix the row order. Radius, unit and weighting live on the Berechnung page, so they must not be tagged into Darstellung here. Properties that carry no LTPropertyRes are probably then hidden from the grid, which is what keeps "Misc" empty. That needs a check so nothing the user relies on vanishes. For the column, I'll shorten the resource to "nicht datenabhängig". Any other caller that formats it with {0} still needs a look, since the placeholder goes away.

The test should insert a Heatmapanalyse into a fresh document and build its property pages with GetPropertyPagesForSingle. It should walk every control to collect the TypeDescriptorSettingsGridItem rows. It should then assert that the Darstellung rows are exactly "Abschneiden", "Klassifizierung nach dem Zoomen aktualisieren" and "Randdarstellung" in that order, that no row is in "Misc", and that GeoReferencableSelectedTable contains a column captioned "(nicht datenabhängig)". Cleanup releases the pages, closes the document and deletes the temporary folder.